Three behaviours lack regression tests, and nothing would catch it if any of them broke. A mixed chart's Y axes must keep their saved placement, such as Left, when the chart is written and read back. A gauge from a file written before the Version attribute existed, with an empty zone slot, must still load and draw without error. A responsive row must report exactly which of its columns its cells cover. Each of these can fail quietly for users, so each needs a test that would fail if it regressed.

This is test-only work. The engine already has the behaviour; it just isn't pinned. I'll add three facts next to the existing dashboard tests, in the same style: build an item through a factory, serialize it with the existing Xml helper, and where it matters read it back with ReadXml through an XmlReader over a StringReader. The tests need usings for the chart item namespace and the responsive layout namespace, since ChartYAxis, Row and Cell live there.

For the mixed chart, I create a ChartItem with Type set to Mixed and the usual SalesByRegion value. I get two ChartYAxis sub-items from the factory with GetSubItem("ChartYAxis", chart) instead of constructing them directly, so they are wired to the chart the way the designer wires them. I set only the first axis to Left and leave the second at its default. That catches a reader that sets placement for one axis but loses it for the other. I check that the placement survives, and also that writing the reloaded chart gives the same XML. The second check catches fields that read back wrong without changing the one value I assert on.

For the gauge, the risk is old files. I simulate one by removing the Version="1" attribute from the written XML, so the reader takes the version-0 path. I also set Zones[1] to null before writing, because an empty zone slot is exactly what an old file can contain. Reading alone is not enough: a null zone is more likely to break during drawing. So I add the item to a DashboardDocument, give it bounds, and draw into a 200 by 200 bitmap. Then I check that the zone is still null, so the reader didn't make one up, and that DrawBack is set, which shows the draw pass actually ran. The bitmap and graphics go in using blocks so the test leaks nothing.

For the responsive row, I use FakeItem to fill each Cell, so I don't need a real document. The layout is a cell at X 0 spanning 3 and a cell at X 6 spanning 6. That checks three things at once: the first span stops exactly at column 2 with no off-by-one, the gap from 3 to 5 reads as free, and a span that ends on the last column is fully marked without running past the end. I assert the full array from GetOccupiedColumns, not a few indexes, so the row's length counts too.

Nothing outside the test file needs to change. If any of these fails on the current code, that failure is the real finding and needs its own look. The tests should not be loosened to pass.